When a file at a watched path is created, deleted or renamed on disk, nothing in the system storage layer notices. The change goes unreported, so the system can keep showing stale file state. External file changes should be picked up as they happen.

Right now the code builds a FileSystemWatcher for the directory and file name of the path. It sets NotifyFilter to FileName and DirectoryName, registers the owner with GenericWeakEventManager<FileSystemWatcher>.AddListener, and turns on EnableRaisingEvents. Nothing is attached to the watcher's Created, Deleted or Renamed events, though. Unless the weak event manager forwards those events itself, which I still need to confirm, the watcher fires into nothing. My fix is to subscribe Created and Deleted to fileWatcher_Changed and Renamed to fileWatcher_Renamed. Renamed needs its own handler because it passes RenamedEventArgs, which carry the old and new names.

The subscriptions are direct, so the watcher now holds strong references to this object. That is probably fine if the watcher lives only as long as its owner, but I should check that disposal or teardown unsubscribes these handlers. I also need to make sure the weak manager does not route the same events a second time and cause duplicate notifications. Tests should cover each case: creating, deleting and renaming the watched file on disk should each invoke the matching handler exactly once.